The Azure AD authority in AuthService is currently a public, settable static property, so any code can change where sign-in requests go at runtime. It should be a fixed internal value, with the authorize URL built cleanly from it without trimming trailing slashes on every call.

Right now AuthService exposes Authority as a public static property with a setter, defaulting to the Microsoft login host with a trailing slash. Because any caller could reassign it, possibly with or without a trailing slash, the authorize URL builder defensively calls TrimEnd('/') before appending the escaped tenantId and the oauth2/v2.0/authorize path. Nothing should be repointing the sign-in authority at runtime, so I want it fixed. I'll make it a private const without the trailing slash and drop the trimming, since the value is now known.

Being private also makes it inaccessible from outside. Any external reference to AuthService.Authority will stop compiling, so I still need to search the project for setters or readers of it. The doc comment still describes it accurately. A test should pin the exact authorize URL for a sample tenant and client, confirming there is a single slash between the host and the tenant segment.